The SyncedNotesWindow code has naming and local-variable clutter that makes it harder to read. The password prompt for backup export and import holds its window in a variable called dialog2, which says nothing about what it is. In the agenda and task checkbox handlers, values are copied into throwaway locals (cid, complete, id) only to be passed straight on to SaveTaskCompletion. I'd like these spots cleaned up so the names say what they mean and the handlers read directly. Behaviour must not change: the same validation, the same saves, and the same error handling.

The password prompt builds a Window, stores it in dialog2, and then uses it in three places. The Go button's click handler sets its DialogResult once the input passes the check. Loaded moves focus to the password box, and ShowDialog decides whether the backup goes ahead. Nothing in the method suggests there was ever a first dialog, so the "2" suffix is just noise. Renaming it passwordDialog describes its role. All three uses are inside this method, so renaming them together is the whole job. The check itself, at least 12 characters plus a matching repeat for export and a non-empty password for import, stays exactly as it is.

In the agenda row's check handler, the code first builds a key with AgendaDismissKey(item.Note.Note, item.Rule), then sets a local complete to the constant true, then calls SaveTaskCompletion(cid, complete, (item.Date - EpochDay).Days). Neither local does anything. Inlining them gives one call that takes the key expression, true, and the day offset, followed by Render. The try/catch around it stays the same. IOException, UnauthorizedAccessException and CryptographicException still reset the checkbox and show the status message. Inlining keeps the argument order and how often each expression runs, so nothing changes in behaviour. The comment saying the stored value is counted in whole days from EpochDay still holds.

The task row handler is slightly different. The local complete is read twice: once for the save, and again to choose between the TaskCompleted animation and an immediate Render. So I keep complete and only drop id, passing item.Note to SaveTaskCompletion directly. Inlining check.IsChecked twice would also work, but then the value is read in two places, and one name for the decision is clearer.

Related cleanup elsewhere in this partial class is in progress: snake_case locals like title_panel, title_row and action_strip are being renamed to camelCase, and other redundant temporaries are being removed. The agenda entries tuple now has the named fields Note, Rule and Date. That fits with this handler reading item.Note.Note and item.Rule. I should build the whole project to confirm that every reference to the old names has been updated.

There is nothing new to test here, because this is a pure refactor. The existing behaviour is what a test should confirm. Export rejects short or mismatched passwords and leaves the dialog open with the hint text. Import accepts any non-empty password. Ticking an agenda item saves completion under AgendaDismissKey with the day offset counted from EpochDay. Ticking a task row plays TaskCompleted, while unticking one re-renders straight away. A failed save still unchecks the agenda box and shows the status message.